The device list for the signed-in user, and the local network search, still ask for the old product families (MyLio V1x, V2x and MyLEO) and label connectivity with the old CloudAPI/Offline values. The Sense app works with Waves, Sense and HealthBox Go devices. A user's linked devices should be requested and discovered under those families, with "GLUE" still included in the cloud request. Each linked device should be marked as reachable via the server when it reports online, and as having no connectivity otherwise. This way the device list and repository match the current product line.

Today MyLioDeviceManager builds its UserDevicesRequest in two places: the detailed call and the plain GetCurrentUserDevicesAsync call. Both list ProductFamilies as MyLio_V1x, MyLio_V2x, "GLUE" and MyLEO. When it maps the cached _devices into working devices, it passes CloudAPI when IsOnline is true and Offline when it is false or null, and then updates the repository under LinkedToUser. The device model now centres on Waves, Sense and HealthBoxGo, and the connectivity enum uses Server and None. So the old names no longer describe what the app handles.

I'm swapping the three DeviceType entries in both request arrays for Waves, Sense and HealthBoxGo, in the same order, and keeping "GLUE" in place. I'm not collapsing the two arrays into a shared helper here. That would widen the edit, and the aim is only to retarget the families. The connectivity choice keeps the same shape, GetValueOrDefault on IsOnline. A null value still falls to the disconnected branch, now None rather than Offline, and I'll update the comment to match. NetworkDeviceManager's SearchAsync family list needs the same three-type swap so that local discovery agrees with the cloud request.

A test should load a user's devices with one online Waves device, one offline Sense device and one HealthBox Go device with no isOnline field. It should check that the request body names the new families, for example "WAVES". It should check that each device gets the matching family configuration manager, and that the connectivity comes out as Server, None, None. It should also pin down caching: a second load makes no new cloud call, ClearCacheAndReload calls again, and a fresh host serves the list from the file cache without asking the cloud.